The combination-lock tests only check a lock that the test assembles itself: it sets the lock's digit texts, door and items by hand and adds its own button listeners. So they say nothing about the cabinet a player actually meets in the room. I want them to play the real cabinet through input: walk up, open the close-up, turn the dials, and see the door swing open. They should also check the cursor over dials and items, that the freed item can really be taken into the inventory, and that nothing behind a shut door can be taken.

Today the test class builds a throwaway scene in BuildLock. It makes a canvas, adds a CombinationLock, creates a bare Door transform and a BoxCollider "Item", and makes three UI texts for digits. It assigns digitTexts, doorTransform and itemsInside directly. It then makes six buttons and wires each one's onClick to Digit1Up, Digit1Down and the rest with listeners it adds itself. Press clicks those buttons through Engine.ClickUI. This proves the lock's logic: the dials wrap, 2-3-7 turns the door to 90 degrees over about half a second, and the colliders are enabled at the end. But every link that could break in the real room is supplied by the test itself. If the scene's dial buttons were hooked to the wrong method, if the digits were the wrong texts, or if a collider blocked the click, these tests would still pass.

Other test classes are moving onto the real room, built from the scene code for the north side, and the old room-puzzle fixture is becoming a shared base that puts the player in the room. So I'll derive from that base instead of GameTest. I'll use its helpers: Open walks to a named object, clicks and waits out the camera move. Dial clicks "LockDial" plus a turn name. ClickOn clicks where a world object shows on screen. I considered keeping a small hand-built rig and only adding assertions, but that keeps the same blind spot. The point is to exercise the scene's own wiring, so the test reads state back by name: LockDigit1 to 3, LockCabinetDoor, ImportantLetter and FrozenPizza.

For the happy path I'll open LockCabinet and hover LockDial1Up. I'll assert the cursor is CursorManager's interactCursor, because a dial in the close-up should read as usable. Then I dial 1Up, 2Up twice and 3Down twice and check "238". That confirms each named button moves the right digit in the right direction. One more 3Down gives 2-3-7. The timing checks stay as before: after 0.25 s the door's y angle is between 20 and 80 and the letter's collider is still off. After another 0.3 s it is at 90 and the collider is on. A further 1Up must leave "237", so the dials freeze once the lock is open.

The old test stopped at "collider enabled", which isn't what a player cares about. So I'll move the mouse onto FrozenPizza and expect the interact cursor. Then I hold the mouse button and expect grabCursor, release, and check that InventoryManager holds "Pizza". That covers the raycast reaching the item through the open door and the pick-up path from the close-up view.

For the wrong code I'll click ImportantLetter first, while the door is shut. Then I dial 1Up, 2Up twice and 3Up five times. Next come two 1Down turns: 2 goes to 1 and then wraps to 9, giving "936". That shows the wrap still works on the real dials. After a second of running, the door must still be at 0, the letter's collider off and the inventory's items empty. The empty inventory is what pins down that the early click on the letter took nothing.

The edge cases are the wrap in both directions, the freeze after unlocking, and the half-open state, where the items must not yet be free. The cursor checks depend on the player standing in the close-up, so Open's 0.6 s wait has to be long enough. I'll watch for flakiness there. The base class also probably needs a shared way to take the lock items for other tests, but that lives with the base, not here.